The manual-control page in the controller app still treats next-generation NGC controllers as a separate "NextGen" controller type. The shared ControllerType enum already has Ngc for these controllers, and the base view model returns Ngc. The page hides that by remapping locally. That leaves two names for one kind of controller, and anyone touching the NGC behaviour has to know about the page-local translation. I want a single name for NGC controllers across the library and the app, with the manual-control page behaving exactly as it does today for them: ON/OFF values, relay override types, set point, duration and sensor visibility.

Right now the view model hides the base GetControllerType behind a private `new` method. That method calls base.GetControllerType and turns any Ngc result into ControllerType.NextGen, leaving every other value alone. All the NGC-specific branches on the page then compare against NextGen. Those branches cover the relay override types (Default, Timed and so on), the ON 100 / OFF 0 manual values, hiding the duration for Continuous overrides, the analog output handling, the current sensor value visibility for ManualSetPoint, the relay branch that builds the selected manual control name, and IsSetpointVisible. So the page works, but only because of this translation. The enum carries a NextGen member purely to hold the page's private name for Ngc.

The cause is simple. Two enum members mean the same thing, and one class bridges them. I want to drop the bridge and the duplicate member, and let the page speak the base's vocabulary. There is another route: keep NextGen and have the base return it instead. I reject that, because Ngc is what the base and probably other callers already use. Widening the NextGen name would spread the duplication rather than remove it. Keeping the shim while deleting the enum member isn't possible either.

With the shadowing method gone, GetControllerType calls in this class resolve to the base method directly. Every NextGen comparison becomes an Ngc comparison. That includes the one that uses Equals on mControllerType, and the inline call in the analog-output branch, which calls GetControllerType directly instead of going through a local variable. The behaviour stays equivalent, because the shim returned NextGen exactly when the base returned Ngc. The page never compared against Ngc itself, since the shim meant it never saw that value. So no branch changes meaning.

mControllerType is a field, and I should check where it gets assigned. If it is set from GetControllerType inside this class, it picks up Ngc naturally. If it comes from a navigation parameter or some other source that was producing NextGen, that source needs updating too. I still need to look at that. I'll also search the whole solution for ControllerType.NextGen. Removing the member from the enum will break any other reference at compile time, which is helpful. But NextGenPt and other members sit after it in the declaration, so their implicit integer values shift down by one. If any of those values are persisted, serialized or compared as integers, that is a real risk, and I need to confirm how the enum is stored before deleting the member.

Edge cases: NextGenPt is a separate member. It was never remapped by the shim, so it continues to go through the non-NGC paths exactly as before. Controllers for which the base returns something other than Ngc are untouched. The isNextGenController flag still feeds the base method unchanged, so what decides an NGC controller doesn't move.

For tests, I want an NGC setup to give ManualValues of ON 100 and OFF 0 only. A relay with an input name should get the NGC override list starting with Default 0 and Timed 6. IsSetpointVisible should be true, and for a Continuous override IsDurationVisible should be false. A relay with ManualSetPoint should make the current sensor value visible and default a null value to 0. I'd also cover a non-NGC and a NextGenPt controller to confirm they don't fall into those branches. If the enum is persisted numerically, a check that stored values still map to the intended members belongs in the suite too.